The code that pulls the QUATEVOResultadoOperacion block out of a service response often fails. If that block is not at the very start of the inner XML, Substring throws. Even when it is at the start, the cut can stop partway through the closing tag. Responses need to parse whatever comes before the block, so the result's Severidad and Codigo can be read.

Right now the code removes the namespace declarations with a regex. It then calls Substring with two values: the index of the opening tag, and the index of the closing tag plus 25. The second argument of Substring is a length, not an end position. So whenever the opening tag sits past offset 0, the length runs beyond the string and Substring throws. The constant 25 also falls short of the real length of "</QUATEVOResultadoOperacion>", so even at offset 0 the closing tag is cut off and LoadXml gets malformed XML. I'll compute the length as the closing tag's index, plus the closing tag string's own Length, minus the opening tag's index. Using the Length of the literal rather than another magic number keeps the length in step with the tag text.

The same expression is copied in the BUS business class, along with a comment that describes the old behaviour. That copy needs the same fix and a corrected comment. If either tag is missing, IndexOf still returns -1 and the call still fails, which I'm not changing here. A test should feed a response where other elements come before the block and check that Severidad and Codigo come out. It should also cover the case where the block starts at offset 0.